The deep cloner hangs or overflows the stack when the object graph has a cycle, such as a parent that references a child which references the parent back. It also breaks shared references: if two fields point at the same object, the clone ends up with two separate copies instead of one shared instance. Cloning should work on graphs with cycles and should keep the shape of the original, so that each source object maps to exactly one cloned object. Separately, cloning should not fail on properties whose getter is not public.

The object-cloning path takes the runtime type and creates a new instance through Activator.CreateInstance with nonPublic set to true. It then walks every field returned by GetFields(bindingAttr) and calls CloneImpl recursively on each non-transient value. After that it walks the readable, writable, non-transient, non-multidimensional properties, and clones each value through the property's public getter. Nothing records which source objects have already been visited. A cycle therefore makes the recursion go on forever, and an object reached by two paths gets cloned twice. A second issue is that CanRead is true even when the getter is non-public. In that case GetGetMethod() returns null and the Invoke call throws a NullReferenceException.

The fix is to keep a map from source object to clone for the length of one top-level clone call. Lookups must go by identity, not by Equals, because a type that overrides Equals or GetHashCode could make two distinct objects collide, or could behave badly while only half-built. So I use a small comparer built on ReferenceEquals and RuntimeHelpers.GetHashCode. The important ordering rule is to register the new instance right after construction and before any field is filled. That way a back-reference met during the recursion resolves to the partly built clone and does not recurse again.

I could thread the dictionary through CloneImpl as a parameter. That would change the signatures of whatever calls into this method, and I'd rather not touch those. A [ThreadStatic] field avoids the signature change and stays safe across threads. The outermost call sees a null map, creates it, and marks itself as the root. A finally block clears the map only in the root, so a later, independent clone never sees stale entries, even when a constructor or setter throws. One thing this does not cover: objects handled by other branches of CloneImpl, such as arrays and collections, probably go through different code and are not tracked here. An array that contains itself could still recurse without end. That is worth checking later, but it is outside this change.

For the getter problem I add a GetGetMethod() == null check to the property skip condition. Such properties are simply not copied, which matches how the loop already skips properties it cannot handle.

Tests should cover the following. Two objects that reference each other clone without overflow, and the clones point at each other, not at the originals. An object held in two fields of the root comes out as one shared clone, with the fields reference-equal. A type whose Equals makes all instances equal still yields distinct clones. After a clone throws, a fresh clone still works, which shows the map was reset. A property with a private getter and a public setter is skipped without an exception.